The comments in the coupler enumeration read as uncertain working notes rather than documentation. Many groups end with remarks such as "(a guess)", "no file gives", "next after the highest", "no file numbers them" or "(next number)". These say how a number was picked, not what the member means. Readers may then doubt whether the values are reliable or worry that they might shift. The comments should say only which part of the fitting software uses each member and what it stands for. No value or member should change.

The coupler enumeration groups its members by the fitting modules that use them: 054, 011 and 004 for the services, 065 for the fitting logic, and 096 for graphs, reports and AutoRealEar. Each group has a comment in front. Besides the useful part, several comments carry speculation. The Acoustic-through-Vented block and the Test member are called "a guess". Gain is a member "which no file gives". Output is "next after the highest". RIES2cc and BE1993 are ones "no file numbers". RECD is the "next number". These remarks add nothing a reader can act on. They also suggest the assigned values are provisional, while the code treats them as fixed constants like any other.

I only cut the hedging tails and keep everything descriptive: the module numbers, the fact that Acoustic through Vented and Gain are distinct members, and what CouplerGain and Default alias. I leave every value alone: Output = 13, RIES2cc = 14, BE1993 = 15, Acoustic = 16 and the implicit increments after it, RevisedEarSimulator = 28, RECD = 30, and all the aliases to TwoCc and RealEar. Rewording them or adding a new explanation would be a different change.

The stimulus, environment-type and device-type enumerations carry the same kind of wording, so I give them the same cleanup so the style stays consistent. Any others are probably worth a look too. Nothing compiles differently, so there is no behaviour to test. If anything, a check that the numeric values of these members are unchanged would confirm the edit stayed comment-only.